The chart options dialog needs to be openable from either the hyperbola chart or the double-log chart, with both charts' settings in one window. It should open on the page of the chart the user was working in. Edits should show on the charts straight away. Closing the dialog any way other than OK must put back the settings the charts had when it opened. Today the dialog cannot be opened with the two charts and a starting page, so users cannot get to these options from the charts.

The form already has properties for the hyperbolic chart and for DoubleLogNonHyperbolicChartDataFitting. Its own comment says every control is bound with DataSourceUpdateMode.OnPropertyChanged, so each edit reaches the chart at once. That is why SaveChartSamples has to take its snapshot before anything can change. I want one way to build the form that takes both charts plus the chart that is active, and sets the form up in a safe order. First it calls InitializeComponent and stores the charts. I also fill a_double_log_chart, which other code in the form probably still reads. Then it calls SaveChartSamples, and only after that SetupDataBindings. If I did it the other way round, a binding could push a value into a chart before the snapshot exists, and Cancel would then restore a state that was already changed.

The unit combos start from each chart's own DisplayBaseUnits: base units or project units. The hyperbola chart and the double-log chart can differ, so each combo needs its own value. The y-axis number format combo starts from UseAxisCommaFormatting. I attach the SelectedIndexChanged handlers only after these first selections are set. If I attached them first, setting up the dialog would fire the handlers and write to the charts before the user has touched anything. The OK, Cancel, help and VisibleChanged handlers are wired in the same place, reusing the existing handler methods under their current names. activeChart is typed as Object. When it is a DoubleLogChartControl, the tree opens on node_reflection_general. Anything else, including Nothing, falls back to node_hyperbolic_general.

Callers that open the options from either chart will need to use this constructor, and I still need to check them. A test should confirm four things. The starting tree node follows the type of the active chart. The combos reflect the charts' DisplayBaseUnits and comma setting. No change handler runs while the form is being built. And after an edit, closing with Cancel or the window close button brings back the saved chart settings, while OK keeps the edit.